The remote config download already picks up the game data and special enemy resources, but there is no way to run a sale from the server. A "Sales" resource is delivered with the remote config and is currently ignored. Gem packs therefore never show a sale, and buying one always gives the regular amount. The game should read the sales it is sent and switch on every sale that has not yet expired. That sale's pack should then be marked in the store and pay out the sale amount. We need this so sales can be scheduled without shipping a new build.

After a successful fetch, RemoteConfigManager reads the GameData resource and passes the SpecialEnemy resource's asset bundle to the SpecialEnemyMessageHandler. Any other resource is dropped. I will handle a resource named "Sales" the same way. When it arrives with a payload and an asset bundle, I load the TextAsset that has the same name and read it as a JSON list. The store already has a SaleInformation type and StoreManager.EnableSale, so I build one SaleInformation per entry and pass it in. I don't need a new sales model. I unload the bundle as soon as the text is read, since nothing else uses it.

Each entry has Name, Priority, Expires, ProductsIdentifiers and Data, the same fields as SaleInformation. JSON numbers can arrive as long or as double, so Priority goes through Convert.ToInt64. The identifier list comes back as List<object>, so I convert each item to a string. Expires is written with a trailing Z. I parse it with the invariant culture and AdjustToUniversal so the result is UTC and does not depend on the device's locale or time zone. I then compare it with DateTime.UtcNow, and only sales that end in the future are enabled. A missing asset, or text that is not a list, gives no sales and no crash. A malformed entry would still throw, which probably needs a look later.

The store screen has to reflect the sales. It builds its gem pack entries from the catalogue and rebuilds them when ProductSaleUpdated fires. The gem pack entry shows the sale amount, and the purchase handler grants the sale amount. A test should seed a config with one sale expiring in 2099 and one that expired in 2020. It should check that only "Winter" appears in ActiveSales and that its pack shows the sale mark and 900. A paid purchase of that pack should add 900 gold.